The Settings page's "check for update" handler still reads the update result (freshness, availability, current and latest version, page URL) through method calls. The update info type now exposes these as properties. The handler needs to match so the page builds and the check keeps working as before.

The click handler runs UpdateChecker.CheckForUpdate on a background task and then re-enables the button. It then reads the result through calls like IsFresh(), IsUpdateAvailable(), CurrentVersion(), LatestVersion() and PageUrl(). UpdateChecker.UpdateInfo now presents these as properties, which is how the new update tests read them. The method-call form will no longer compile. The simplest fix is to drop the parentheses at each use. I'll keep the same flow: a null or stale result shows Upd_Failed. An up-to-date result shows Upd_UpToDate with the current version. Otherwise Upd_Available gets the latest and current versions and the page opens. Adding wrapper methods back onto the type would only keep two ways of reading the same thing.

Other callers, such as a probable check at startup, probably use the same calls and need the same edit. I'll search for them. The tests should pin down the property values: a newer version is offered with its page and notes URLs. A two-part "1.0" compares equal to the current "1.0.0". A missing product or no server gives a result that is not fresh and falls back to ProductUrl.